When several imported instances are uploaded in one pass, the monitor item's ThumbnailsSuccess, GeneralFilesSuccess and ViewsSuccess flags only reflect the last instance that sent that category. If an earlier instance's send fails and a later one succeeds, the flag reads as successful even though some files never reached the service. Anything that trusts those flags to decide whether a category is finished can then treat partly uploaded work as complete. Each flag should report success only when every send of that category in the pass succeeded, and the log should still show each individual send's outcome.

The dispose path loops over importedInstances and, for each instance, builds an UploadFilesRequest for thumbnails, general files and 3D views in turn. Each send assigns its result straight onto referenceMonitorItem: ThumbnailsSuccess, GeneralFilesSuccess or ViewsSuccess equals sendFiles(request). The log line then prints that flag, and the following check reads the flag to either set result to false or add the request id to RequestIds. Before the loop, the current flag values are copied into thumbnailsDone, generalFilesDone and viewsDone.

The cause is plain overwriting. With two instances, a failed thumbnail send for the first is replaced by a successful send for the second, so ThumbnailsSuccess ends up true. The overall result still turns false, because that is only ever set to false, but the per-category flag is wrong. Whatever later reads these flags, probably to decide whether a category needs another attempt, sees a success that did not happen.

The obvious shortcut is to write ThumbnailsSuccess &= sent. I don't want that, because the flag carries a value from before this pass. If an earlier attempt left it false and every send in this pass succeeds, &= keeps it false forever and the category can never be marked done. So I'll keep one local failure flag per category: thumbnailsFailed, generalFilesFailed and viewsFailed, all starting false. They are declared next to the existing copies and live only for this invocation. After each send, the failure flag is ORed with the negated result, and the monitor flag is set to the negation of the failure flag. A category sent at least once this pass ends up true only if every one of its sends succeeded. A category never sent this pass, for example because no instance had files for it, is not touched and keeps its earlier value. I don't want to change that.

The per-send logic should depend on the send itself, not on the running flag. I'll capture the result in a local sent and use it for the log message and for the branch that sets result to false or records the request id. Otherwise, once an earlier instance had failed, a later successful send would be logged as failed and its requestId would never be added to RequestIds, even though the service accepted it. With sent, each request is logged and recorded on its own merits, and result still becomes false on any failure, exactly as now.

No signatures change, and sendFiles is called just as often as before. The copies made before the loop are not touched. Where those copies and the monitor flags are read elsewhere still needs a look, to confirm that "true only if every send in this pass succeeded" is the meaning the readers expect.

A test should use two instances, with sendFiles stubbed to fail the first thumbnail send and succeed the second. It should assert that ThumbnailsSuccess is false, that result is false, and that RequestIds contains the second request's id but not the first. The same case with the failure last should also end up false. A case where every send succeeds should leave all three flags true, even if a flag started false. A category with no files should keep its prior value. Equivalent cases for general files and views pin down the other two branches.